Delivering against a wholesale order is not all-or-nothing. If a multi-line delivery post is refused part way through, because a later line asks for more than its pending quantity or does not belong to the order, the lines before it have already been marked delivered, stock has moved and history rows exist. The redisplayed form then shows shrunken pending values. A post where every quantity is zero should also leave the order untouched, including its status. A refused or empty delivery should change nothing. Otherwise stock and order state drift from what the user actually confirmed.

Right now the Deliver post walks the submitted Lines and, for each one, reads the OrderLines row, checks it against the pending quantity, bumps DeliveredQty, adjusts InventoryStocks and inserts a transaction row. Each of these statements runs on its own. So when line two fails the pending check, or its OrderLineId is not on the order, the handler returns Page or NotFound, but line one's writes are already permanent. The existing comments even say so. After the loop, the remaining-quantity check and status update run whether or not anything was delivered. With all-zero quantities that probably still rewrites the status, and the invoice step after it runs too.

I will open the connection and wrap the whole loop, the remaining check and the status update in one transaction, passing tx to every Dapper call. On the pending-quantity failure I roll back explicitly before calling LoadOrderAsync, so the redisplay sees the untouched pending values. On the NotFound path I don't need an explicit rollback because disposing the uncommitted transaction undoes the work. I will commit only after the status update, and leave the invoice step after the commit, as it is now. I could validate every line up front and then write. But two concurrent posts could still both read the same pending quantity. Reading the line WITH (UPDLOCK) inside the transaction closes that gap with one pass.

For the empty case, I will track whether any line was actually delivered. If none was, I will redirect to Details before the status update and invoice. The transaction is then disposed uncommitted, which is fine because nothing was written. Zero and negative quantities stay skipped, not rejected, so an untouched line still does not block the post.

A test should post two lines where the second exceeds its pending quantity. It should expect an OK redisplay, DeliveredQty still 0 on the first line, and AvailableQty unchanged. It should then post a single zero-quantity line and assert the order status is still CONFIRMED.